When the date separator sits near the start of a word (for example "1/03/2021" or "/03"), date extraction indexes two characters before the separator and reaches a negative position, which probably throws. It should read from the word's start instead and still extract the date.

The scanning loop starts at caracteres.IndexOf(separateur) - 2 and runs until tailleFenetre characters past the separator. The only guard inside is iBoucleBase < caracteres.Count, so when the separator is at index 0 or 1 the first iterations use a negative index into caracteres, which likely throws an out-of-range error. I could clamp the start with Math.Max, but the loop bound also depends on IndexOf, and the window can widen with spaces. Adding a lower-bound check next to the existing upper-bound check is the smallest change, and it matches how the upper end is already handled: out-of-range positions are skipped. I'll update the comment so it says the window starts at the word's start when needed.

A test should cover a separator at index 0 and at index 1, with no exception raised. A date like "1/03/2021" must still read in full, and "12 / 03 / 2021" must behave as before.